When a caller supplies a full QueryOptions element, through the queryoptions input or the QueryOptions pseudo column, the request sent to the list service starts with an extra opening QueryOptions tag, so the options XML is malformed. That element should go through untouched.

Right now the code builds the options ByteBuffer by writing "<QueryOptions>" unconditionally and only then checking queryOptions.b() > 0. The comment in that branch says the full QueryOptions element is passed on as it is. Since the caller's value already has its own QueryOptions wrapper, the result is a stray opening tag in front of it, and the server probably rejects the XML or misreads it. The else branch, which builds the element from parts such as subfolder and Folder, is the only path that actually needs the opening tag written by us.

The fix is to move the options.O("<QueryOptions>") call into the else branch, ahead of the subfolder handling, and leave the passthrough branch alone. I'm keeping the wrapper in the code that builds it rather than removing it from the caller's value. I still need to check where the closing tag is written: it has to come only from the else path. A test should pin down that a given queryOptions value comes out exactly as it went in, and that the built path still yields one well-formed element.